Temp files written when a data file is split are named with ".Tmp", while the code that reads them back builds the same names with ".tmp". That only works where file names ignore case, so on a case-sensitive file system the readers miss the files. Also, when a file is picked for the Manual RC grid, the stored name breaks if the chosen path uses forward slashes.

In Form_Manual_Rc the splitting loop writes each block to Data_Dir & "\Temp" & Temp_Path_name_Header & "_" & Set_Ident_Code(...) & ".Tmp". The comment there says this matches the ".tmp" name used by Manual_Kutai_Put only because Windows ignores case. That assumption fails on a case-sensitive file system. The same pattern turns up in the Tekkotu, SKobetu_Col, SKobetu_Gir and RcKobetu_Fnd forms and in the Slb, Wpl and Wal element modules. Rather than adding a case-insensitive lookup, I'll have every writer use the lowercase ".tmp" that the readers already use, so one exact string is used everywhere. I'll also drop the comments that justify the mismatch, leaving the note about Manual_Kutai_Put and its example path. Any other ".Tmp" writers in the project still need to be searched for and changed too.

The file picker handler walks back from the end of OpenFileDialog501.FileName looking only for "\" to cut out the bare name. A path separated by "/" falls through the loop and no grid value is set. I'll accept "/" as well, and still store it as "\" plus the name, so lookups against Data_Dir keep working. The Tekkotu picker gets the same fix. A test should check that the temp file written and the file later read have the same exact-case name, and that both "C:\d\x.dat" and a "/"-separated path store "\x.dat".